The local `isAnalog` in the file-info reader is set when a companion ".asf" file exists, and it feeds `DataFileInfo`'s VideoRecorded. The name says "analog" but the flag means video was recorded. Rename it so readers aren't misled, with no change in behaviour.

Right now the method that builds a `DataFileInfo` declares `bool isAnalog = false`. It sets it to true when `System.IO.File.Exists(fileInfo.FullName + ".asf")` holds, and passes it as the last constructor argument. The grid then shows `d.VideoRecorded ? "yes" : "no"`, so the value is plainly the video-recorded flag. The name `isAnalog` doesn't match that. The nearby comment still calls the .asf file an "analog companion", which may be why the name stuck. I'll rename the local to `videoRecorded` to match the property it feeds. The check, the ".asf" suffix and the constructor call all stay the same, so nothing about behaviour changes.

Similar naming drift is being cleaned up elsewhere: the grid's `GridRowIndex` enum is really a column index, and it becomes `GridColumnIndex`. I should check whether the "analog companion" comment and any `DataFileInfo` parameter names still say analog. I should also check the .asf suffix convention. Since this is a pure rename, the existing behaviour is what a test should pin down: a file with a sibling ".asf" gives VideoRecorded true, and one without gives false.